The native dashboard capture and validation path in MainWindow no longer builds. It still navigates to a page value and reads properties on the official daily row under names that have since been renamed in the shared models, alongside other renames such as the metric and cost-mode enums. The check must keep confirming that the yesterday token-activity card shows the exact date and token count from the official daily row.

Today the capture code navigates to `Page.Usage` whenever it is not in history mode. It does this twice: once before the detached measurement and once again right before measuring, so the ScrollViewer it validates is not stale. The previous-day check formats `expected.TotalTokens` through `Number`, falls back to "در دسترس نیست", and requires the card text to include `expected.Date!`. These names have gone out of sync with the renamed types. The dashboard page is now called `Page.Dashboard`. The daily row now carries `Tokens` and a non-null `Key` that holds the date string. This matches the wider rename work, for example `UsageMetricKind.TotalTokens` and `CostCalculationMode.Unavailable`.

I am doing straight renames rather than adding compatibility aliases, so the validation logic stays exactly the same. Both navigation sites need the change, or the second navigation would still reference the renamed page value and the build would stay broken. Dropping the null-forgiving `!` only makes sense if `Key` really is non-nullable, and I still need to confirm that. A test should render the dashboard with a known previous-day row. It should check that the card contains the label "فعالیت توکنی دیروز", the row's key, and its formatted token count, or the fallback text when the count is null. It should also check that the "today" label is absent.